The public PDF version enum uses all-caps names (PDFVersion, PDF11, PDF12, PDF13) that break .NET naming guidelines. The enum should follow Pascal casing. Callers should also be able to ask for the version written when they make no choice, without having to know that it is PDF 1.3.

The enum in DataDynamics.ActiveReports.Export.Pdf is named PDFVersion, with members PDF11, PDF12 and PDF13. Those names go against the usual .NET rule that acronyms longer than two letters are Pascal-cased. I am renaming the type to PdfVersion and the members to Pdf11, Pdf12 and Pdf13. Their underlying values stay 0, 1 and 2, so anything persisted as a number keeps its meaning. I am also adding Default as an alias for Pdf13. The RenderContext initialiser, which starts psSettings at PdfEngineVersion.Pdf13, treats 1.3 as the version written when nothing is chosen.

An alias is better than a separate sentinel value. Converting to the engine's PdfEngineVersion, which has the same three members, then needs no special case. One edge case is that Enum.ToString and GetName may return either Pdf13 or Default, so tests should compare values, not names. Every caller of the old names has to be updated, including the exporter's property and the mapping to PdfEngineVersion, and that still needs checking. A test should confirm that Default equals Pdf13 and that each member maps to the matching engine version.